The inventory GUI test detours into catalog mode and asserts that the catalog grid lists the rope before picking up ropes. That step is unrelated to what the test checks and makes it fragile. The test should go straight to the pickup and still pass.

Right now the test confirms the char panel is current and in INVENTORY mode. It then calls OnSetModeCatalog and runs four Steps. Next it checks that panel.CatalogGrid.Slots holds a YGUISlotContentCatalog whose Entry is a CatalogEntityVariantEntry for asset 141. Only after that does it create three ropes and add them to the player's world. The catalog check has nothing to do with the pickup and inventory behaviour that follows. It also switches the panel out of inventory mode right after the test asserted INVENTORY. Because of that, the later steps probably run in catalog mode rather than the mode the test set up, and they depend on how catalog entries are built.

I'll drop the mode switch, the extra steps and the catalog assertion. I keep looking up the rope prototype through g.DB.GetItem and update the comment to say the player picks up three ropes. I'm not trying to repair the catalog assertion, because catalog listing deserves its own test if it needs one. Later assertions in this test that might assume catalog mode still need a look. The test should pin down that picking up items works while the panel stays in inventory mode.